When a utility has no custom return message and the shared default templates (the "0000" row in TextingSettings) are blank, asking ReturnMessage.GetRtnMsg for a message type fails instead of returning nothing. Blank defaults should simply yield an empty string, the same as when no default exists for that type, so message sending keeps working.

Today, when the custom template is absent or blank, GetRtnMsg calls LoadDefaultReturnMessages and then runs a Where over the static DefaultReturnMessages list. When the stored defaults are an empty string, that list probably ends up null, and the Where throws. I will treat a null list as empty at the point of use, so the loop finds nothing and the message stays blank. The alternative is to make LoadDefaultReturnMessages always assign an empty list. I am not taking it: the loader's contract around null (likely "not loaded yet") still needs a look, and an empty list might then be cached for good. Coalescing at the call site is the narrower fix, and I will update the comment to say that blank defaults give no text.

The test goes into the existing custom-template test. It sets the "0000" defaults to "" and clears the DefaultReturnMessages cache so the blank value is actually reloaded. It then asserts that a Welcome message for U1 comes back as string.Empty. A finally block restores the defaults to the Success and Help templates, so other tests that expect "Call {phone}" still pass. To reach the fixture's Insert and Templates helpers from the test, I am changing them from private to internal.